The fork tests mostly prove the handler methods rather than what a player does. The item, biography and interest-area cases call methods such as OnItemUseButton, OnBiographyUseButton and OnAreaSelected directly. The sequence save test reloads the scene and feeds the save data into the saveables by hand. A broken button, a screen that never opens or a broken load path would all still pass. I want these tests to act as a player does: open the screens, select and click the real controls, and restore a save through the game's own load.

Right now ForkTests derives from CommandTest. That base starts the game scene in its constructor and offers Add<T>, which sets serialized fields from a flat object array of alternating names and values. Each UI-facing case then skips the UI. UseItem calls inventory.OnItemUseButton or OnExitButton. UseBiography calls OnBiographyUseButton. InterestAreas calls Investigation.OnAreaSelected. So the tests never check that the inventory or biographies screen actually appears, that its buttons are wired, or that the area hotspot responds to a click. The sequence test has the same problem with saves. It reloads the game scene, waits for "Square", and then loops over save.ids, calling Load on the saveables it finds. That copies the loader's logic into the test instead of exercising it.

The base class is being reshaped along with this. Starting the game moves into a derived class that calls StartGame, and field setting now takes (string, object) tuples. ForkTests needs to follow both. With tuples, a name can no longer drift out of step with its value the way it can in a flat array. I also have to update RunFork's params type and the Concat of type and mode with the extra fields. Run now returns whether the last block run has ended. That works for these tests because each RunFork starts a fresh block and its ended check is read before the next one starts. It probably matters less for the branch blocks, which run after the fork.

For the item and biography cases I plan a small helper. It selects a slot's GameObject through EventSystem.current, lets the host run half a second so the slot's buttons appear, then clicks the button by name: "Use Item" or "Use Biography". I'm going through selection, not a direct call on the slot, because selection is how the buttons come to be shown. Exit uses Click("Inventory Exit"). The item test loops over the first two ItemButtons found under the inventory, plus a third pass for exit. Before each click it asserts that the inventory's Position object is active. After the loop it asserts the inventory is hidden again, and each pass asserts that the chart's InventoryHandler is the same object as before. One edge case is the order of GetComponentsInChildren. The first slot must be the key and the second the coin, to match the expected "Door", "Nothing", "Leave". I'm relying on the slots following the order the items were added, which is worth confirming. I'm also giving the screen 1.5 seconds to open, and the biographies 2, so transitions have time to finish.

For interest areas I'll take the EventTrigger under the Investigation's areasContainer. I'll invoke its PointerClick entries with a BaseEventData built on the current EventSystem. That is the same path a pointer click would take, so it tests the hotspot's wiring and not only the selection method.

For the sequence test I'll start DryData.Instance.Load(save) as a coroutine and wait until the active chart's location is "Two". "Two" is the step the save should restore to. The test then checks that the fork still continues from the saved position and hands out "Three". The hand-written loop over saveables goes away.

The choice-menu test calls menu.OnChoiceSelected directly, which is the same shortcut, so I'm dropping it from this file. Whether choice forks are covered through the real menu elsewhere still needs a look. The tests that stay should pin down five things: the screen shows while the fork waits, the real controls drive the pick, the default and exit blocks run, the handlers are restored afterwards, and a loaded save resumes the sequence.